The input test rig builds its HUD prefab with a copy of the same base setup the play-world rig already uses: the camera, the HUD component, the touch-controls prefab and the four message texts. Both rigs should share one setup so that a change to the HUD's base wiring only has to be made once and cannot drift.

InputRig.HUDPrefab currently does the base HUD setup itself. It creates the "HUD" prefab, adds a Camera and the HUD component, sets _touchScreenInputPrefab from TouchPrefab(), and wires _healthText, _ammoText, _centerMessageText and _genericMessageText to SpriteText children. Only after that does it add its own ReviveBar and Fill nodes. PlayWorld's HUDPrefab repeats those base lines word for word, so the two copies can drift apart.

I'm pulling the base setup out into a public PlayWorld.NewHUD that takes the touch prefab as a parameter and returns the HUD. InputRig then calls NewHUD(TouchPrefab()) and gets the GameObject back from hud.gameObject, which its revive-bar code still needs. Passing the touch prefab in, rather than building it inside NewHUD, means each rig still supplies its own TouchPrefab. I should check that InputRig can see NewHUD, probably through a static using of PlayWorld. Existing input tests are enough to confirm the HUD's fields and revive bar are still wired the same way.